The built host stops at the Steam licence check and exits with code 0, but nothing shows that the stop is clean. The game's log file should end up written and closed with the failure in it, no exception should be logged, and no crash report should be left behind. Without this, a faulty shutdown looks like an ordinary stop.

Today HostStopsAtSteamLicenceCheck checks three things: the host exits by itself, "Steam failure" appears in its standard or error output, and the exit code is 0. A zero exit code and the failure text on the console can both appear even when something throws on the way out. If an exception is caught and reported, or the log writer is never flushed and closed, the test still passes. So the test can't tell a clean stop from a messy one.

I'll tighten the test rather than only watch the console. The combined output must not contain "[Exception]". Fate.txt under dataPath must contain "Steam failure", which proves the game's own log reached disk after the process exited. CrashReport.txt must not exist in dataPath. The shutdown path after the licence failure probably needs a look so that it closes the log and raises nothing. Any such fix belongs there, not in the test.